The home-page target for Back, Cancel, Close and Exit buttons is named differently from module to module: sometimes as the whole AnaSayfa group, sometimes as a nested AnaSayfa.AnaSayfa entry, and sometimes through fully qualified type names. Every module should use one consistent home-page reference, so all of them reliably land on the same page and keep compiling as the redirect targets are reorganised.

In this module, both Back handlers call Response.Redirect(redirect.URL(Redirect.AnaSayfa), false). The first handler rebinds grdDersler for other buttons; the second handles only Back. Passing the AnaSayfa group itself to redirect.URL differs from other modules. Some of those use Redirect.AnaSayfa.AnaSayfa. SB_Ogretmenler calls the static BelteRio.GNL.Enumeration.Redirect.URL, and OgretimProgramiRpt uses BelteRio.GNL.Business.Redirect.AnaSayfa. AnaSayfa is probably now a group of targets with one default entry. If so, the bare group reference no longer names a single page, and the modules stay inconsistent. I will point every site at Redirect.AnaSayfa.Default through the instance redirect, rather than keeping the static or fully qualified forms.

I will keep the false argument where it is already used, and leave the calls without it as they are, so request-ending behaviour does not change. The grid rebind path stays as it is. In SB_Ogretmenler and OgretimProgramiRpt I still need to check that a redirect instance and an unqualified Redirect both resolve. A test should confirm that the Back button in each handler lands on the home page, and that every module builds.